In the battle log, entries where I was the attacker show my own player ID and icon instead of my opponent's. The trophy bet for each entry is also computed from the wrong value. Each entry should show the real opponent and a correct trophy bet.

Right now `playerId` and `iconId` always come from `obj["attacker"]`, whatever the `attacker` flag says. When the local player was the attacker, the slot ends up showing themselves. The revenge button is hidden in that case, but the icon still shows. The fix is to branch on `attacker`: use the `defender` object when I attacked and the `attacker` object otherwise. I'm keeping the same inline ternary style rather than pulling out a helper. The code should also be checked for a log entry that lacks a `defender` object.

The enemy trophy count comes from `obj["trophies"].AsInt`, but `trophies` is an object with a `global` field, so that read probably gives nothing useful. `_trofiez` is probably already set earlier in this method to the opponent's trophies, so I'll pass that to `GetTrophies`. I still need to confirm that's really what `_trofiez` holds. A test should cover both attacker and defender entries, checking the ID, the icon, and the bet computed from `_myTrofiez`.